In the magic strengthening view, each upgrade material slot can be passed the wrong item: whichever list entry happened to be scanned last, not the one matching the material's id. The slot should show the matching item's data, or no item when the player owns none.

For each material id taken from materialIds, the loop resets td to null and then walks list. It assigns td = list[j] on every iteration before checking modelId against itemId. So after the loop td is simply the last element of list, whatever its modelId. allValue is still summed correctly, because the addition sits inside the match. But mzsi.UpdateItemToUpgrade then receives an unrelated item. The existing comment already admits that td is not necessarily a match.

The fix is to compare list[j].modelId first and assign td only when it matches. After the loop, td is then the last matching entry, or stays null when nothing matches. The null case is new for callers whenever list is non-empty but has no entry matching itemId. UpdateItemToUpgrade probably needs a check that it handles a null item, for example when the player owns zero of the material. I'll update the comment to state the new meaning. A test should cover a list whose final entry has a different modelId and confirm the slot gets the matching item. It should also cover a list with no match and confirm null is passed while maxValue is 0.